The logging DTOs in the analytics services namespace spell out every type with fully qualified global:: prefixes. This happens in the JsonProperty attributes on client_info, bank_transaction and devices, and in the DateTimeOffset call in the LoggingBaseDTO constructor. This makes the declarations noisy and hard to scan, and it differs from how the rest of the code reads. I want the file tidied to use ordinary namespace imports and short type names. Serialization behaviour and the event_date value must stay exactly as they are.

Right now LoggingBaseDTO and LoggingAnaliticsDTO write each JsonProperty attribute as global::Newtonsoft.Json.JsonProperty, with global::Newtonsoft.Json.Required.Default and global::Newtonsoft.Json.DefaultValueHandling.Ignore. The parameterless constructor sets event_date from global::System.DateTimeOffset.Now.ToUnixTimeMilliseconds() multiplied by 1000. The file only imports CommonClasses and POSServer.DataStorage, which is probably why every reference is fully qualified. Nothing is functionally wrong. It is a readability fix.

I'll add using Newtonsoft.Json and using System at the top and shorten the references to JsonProperty, Required, DefaultValueHandling and DateTimeOffset. The attribute arguments stay identical: Required.Default and DefaultValueHandling.Ignore on client_info, bank_transaction and devices. The event_date computation keeps the same * 1000, so the value stays in microseconds as the comment says.

The risk with short names is ambiguity. If CommonClasses, POSServer.DataStorage or this namespace defines its own Required, JsonProperty or DefaultValueHandling, the short name could bind to the wrong type or fail to compile. That still needs a look, though a clean build would catch a clash. I'm not touching other files.

A test should serialize a LoggingAnaliticsDTO with null client_info, bank_transaction and devices and confirm those keys are left out of the JSON, the same as today. It should also check that event_date is still roughly the current Unix milliseconds times 1000.